A pending research task reports its Progress backwards. Progress starts near 1 and falls toward 0 as time passes, so progress bars run the wrong way. Progress should rise from 0 to 1 as the task runs, and the time-remaining countdown shown in the equipment grid's research panel must stay correct.

In the model, Progress is computed as timeLeft divided by Duration and clamped to at most 1, so it is the share of time still left. With 30 s left of 120 s it gives 0.25, where a caller expects 0.75. I am turning it into the share already passed by subtracting that clamped ratio from 1. The branch that applies when no time is left already returns 1.0, so the value now climbs steadily to 1. Duration is probably stored in seconds, because timeLeft is divided by 1000 first, though that still needs a look.

The EquipmentGrid passes a remaining time in milliseconds to _researchInProgress.SetData. It computes this as Progress times task.Duration, which is only right while Progress means the share left. I am changing it to (1 - Progress) times Duration, so 0.75 done of 60000 still gives 15000 ms. SetData also receives task.Progress directly, and that should now behave as a filled share. Any other code that reads Progress probably needs the same check. A test should fix the value at 15 s left of a 60 s task and expect 0.75.